Setpoints and other fractional values sent to MD indoor units behave inconsistently. The per-unit setpoint only accepts 17 to 30, so Fahrenheit values that the global setpoint already accepts (up to 88) are rejected per unit. Also, fractional values such as setpoints, temperatures and capacity are formatted using the machine's current culture, so on a locale with a comma decimal separator the logger text carries "22,5" instead of "22.5". That breaks the wire format depending on where the software runs. The per-unit setpoint should accept the same range as the global one, and all float values should always use a dot.

The command-line builder in CreateSignalViewerLineNoPrefix turns each signal value into a hex external ID, an equals sign and the value. The integer cases are fine. The float cases are SIG_ALL_SETPOINT, SIG_IU_SETPOINT, the temperature case checked against -20 to 212, and the capacity case checked against 0 to 25.5. All of them call floatValue.ToString() with no arguments. The comment on the global setpoint already admits that this follows the current culture. On a German or French machine, 22.5 would go out as "22,5", and the device side almost certainly expects a dot. That is a latent bug on any non-English host, and it gets worse as more fractional values pass validation, since capacity explicitly allows 0.1 steps.

The fix is to format with CultureInfo.InvariantCulture in every float branch. I could try to normalise by replacing commas in the output string, but that is fragile and hides the intent. I could also set the thread culture globally, but that affects unrelated code. Passing the invariant culture at each ToString call is local and explicit. I will do this in all four places, not just the setpoints, so the float branches stay consistent. The file needs System.Globalization imported if it isn't already. I should check the usings at the top and add it if missing.

The second issue is the range. SIG_ALL_SETPOINT is checked against 17 to 88, and the nearby comment just restates that range. SIG_IU_SETPOINT is checked against 17 to 30, which only makes sense in Celsius, so a Fahrenheit user can set the value globally but not per unit. I will widen the per-unit check to 17 to 88 so both setpoints match, and update the explanatory comment above the global case to say the ranges are the same.

There is an inline remark on SIG_ALL_SETPOINT saying OneTouch reports 17-88 but values above 30 give errors. That is a statement about device behaviour that I can't settle here. I'll leave it in place rather than rewrite it, and it probably deserves a separate look. The display text in GetSignalAllowedValues for Celsius says "16 °C to 32 °C, resolution 1.0". That is display-only, and I won't change it. Its comment refers to "the 17-88 and 17-30 checks", though, and that becomes wrong once the per-unit range widens. I'll shorten it to mention only the 17-88 checks so it doesn't point at a bound that no longer exists.

Edge cases: whole-number floats like 22 format as "22" under either culture, so integer-valued setpoints don't change on the wire. The bounds are inclusive as CheckFloat is called, so 17 and 88 are accepted per unit. Negative temperatures down to -20 keep a leading minus sign under the invariant culture, so nothing changes there. Input parsing in TypeUtils.CheckFloat may have its own culture dependence. That is outside this change, but it's worth checking whether it parses "22.5" correctly on a comma locale.

A test should run the builder with the current culture set to something like de-DE. It should assert that a setpoint of 22.5 and a capacity of 12.5 produce text ending in "=22.5" and "=12.5". It should also check that a per-unit setpoint of 80 now yields a line where it previously yielded none, and that 89 still yields none.